Every level uses one placeholder layout, but it only exercises the "touch" goal, with a line on the ground. The zone goal and the not-win goal are never part of a real level. Tests have to bolt extra goals on, or move magnet balls by hand to get them in reach. The placeholder level should carry a ball-in-zone goal and a water hazard, with the magnets already close. Then the gameplay tests can check winning and losing against the level as it is built.

Right now the generated level has a single MissonCon on the Ground, of type Touch with "Line". The tests fake the other goal types with a Goal helper that adds a "Zone" InZone trigger and a "Block" NotWin object to the loaded Level 1 prefab. One test also moves MagnetMinus(Clone) to (340, 200), because the spawn at 400 is too far from the plus magnet. I want the level to place the zone, a water collider with a NotWin goal for "Ball", and the minus magnet at 340. Building them in gives every test one layout to share, so no test patches it ad hoc.

Once the zone goal exists, every test that expects a win also has to hit "Zone Ball(Clone)". For the test I'll rename to LineOnGroundAndBallInZoneWinAfterASecond, one point matters: touching the ground alone must not win, even after more than a second. The timer should start only when the zone is also met, so it still shows no win at 0.9s and a win after 1.1s. The duplicated-goal test keeps only the cup it builds itself, and it uses Water in place of Block.